In the exam component, several behaviours are still tied to the old LYS exam type: the rule that only one course can be added to a foreign-language exam, the selection of foreign-language courses, the score-calculation path, and the branch for measurement-and-evaluation institutions. The university exam is now run as YKS, with AYT as its field part, so an active AYT exam falls outside these branches and misses those rules. AYT exams should behave the way LYS exams used to in each of these places.

Today the component switches on CurrentUser.AktifSinavTuru in three places and on AktifSinav.SinavTurID in a fourth. In three of them, SinavTurleri.LYS is grouped with LYSGirisSinavi, VZ and YKS. Inside the foreign-language check, LYS has its own case that filters tumDersler by BolumKategoriID equal to LYSKategori.YabanciDil. The fourth switch runs under KurumGruplari.OlcmeDegerlendirme. An AYT exam matches none of these labels, so it gets none of this handling.

I plan to replace the LYS label with SinavTurleri.AYT_YKS in all four places rather than add AYT_YKS next to it. LYS is probably no longer a live exam type, and the same pass already renames enums in other files, such as SinavTipleri becoming SinavTurleri. I still need to check whether LYS remains in the SinavTurleri enum and whether any stored exams still carry that value. If they do, those exams would stop reaching these branches. I'll leave a "was SinavTurleri.LYS" note on each line so the mapping can be traced. One assumption needs checking: that AYT foreign-language courses still use LYSKategori.YabanciDil as their BolumKategoriID. If they don't, ydilDersleri comes back empty for AYT. The compiler will flag a duplicate case if AYT_YKS shares a value with YKS or another label in the same switch.

Tests should cover four things for an active AYT_YKS exam. First, adding a second foreign-language course is blocked. Second, the foreign-language course list is built from the YabanciDil category. Third, score calculation takes the same path as YKS and VZ. Fourth, an OlcmeDegerlendirme institution reaches the grouped branch. An LYSGirisSinavi exam should behave as it does now.